The cache-manager slot creation in VL.Lib.Primitive no longer builds against the current Slot constructor, whose parameter names and initializer delegate shape have changed. It should build again and still produce a thread-static slot initialized to null for each node.

Right now the code builds a Slot for the cache manager using the named arguments initializeWithThreadStatic, createInstance and initialization. The initialization argument is a one-parameter lambda that ignores its input and returns a null literal. The constructor has since been reworked. Its parameters are now isThreadStatic, symbol and initializer, and the initializer appears to take no argument. The old call therefore fails to compile. Several other places are being adapted to reworked APIs in the same effort, such as the Optional qualification and the AttributeData.Create argument names.

The least risky fix is to keep the meaning exactly as it is. That means a thread-static slot, the node passed as the symbol, and a parameterless initializer returning NullLiteralExpression. I still need to confirm that symbol has the same role the old createInstance had, and that dropping the lambda's argument loses nothing. A test should check that the generated slot is still thread-static and starts out null.